The palette code in SyncedNotesWindow is hard to follow because of a few needless local names. The note-tint helper stores the light-palette tone in a one-letter temporary `v`, which is used only once, several lines below. The skin-resource loop calls its array of resource keys `android`, which says nothing about what it holds. I want these names cleaned up so the colour code is readable, with no change to any colour, brush or resource a user sees.

The note-tint helper works out the palette index `i`, or 0 for ids that are not GUIDs. It then reads `palette[i]` into `v` before the high-contrast early return. The only use of `v` is later, in the choice between `AndroidDarkCards[i]` and the light tone. I can read `palette[i]` directly in that choice. The early return then comes before any palette read, and `tone` is still computed the same way. The comment about AndroidDarkCards needing at least as many entries as palette still holds, because the same index picks from both tables. The skin method fills Paper, Ink, Muted, Accent and Rule from one row of `AndroidLighter`. Its key array is named `android`, which reads like a colour table instead of resource keys. I'll rename it `keys`. The loop bounds, the row choice (`variant` is 8 when dark, otherwise `skin`) and the reuse of column 4 for ControlToneKey all stay as they are.

I'm choosing renames and inlining over restructuring, such as pulling the key array into a static field, because the goal is readability with no change in behaviour. This matches the other renames in the same partial class. A test should check that each note id, in light, dark and high-contrast mode, gives the same brush as before. It should also check that each skin row, and the dark row, sets the same five key resources and the control tone.